The test suites tag each test's comment with a label such as "J10:" through "J19:" in the HUD tests, and similar labels elsewhere. These labels point at an outside numbering scheme that nothing in the code explains. A reader can't tell what "J14" means or where to look it up. The numbering also already collides: two world tests both say J27. I want every test comment to stand on its own as a plain sentence describing what the test checks, with the labels gone. No test behaviour, names or assertions should change.

Right now each test method in HudTests has a doc comment that opens with a tag like "J10:" and then a short summary of what the test exercises. In order these are radio messages, steering, flight modes, weapons, threats, the pause menu, mission end, lives, the boss bar and tutorial aids. The summaries are useful. The tags are not. They refer to some list outside the code that a reader can't see, so they add noise and no meaning. If that list is ever renumbered, the comments will quietly go stale.

The same pattern runs through the other test classes. FrontEndTests uses J1 to J9 in doc comments. MissionTests puts "// J20" and similar trailing comments on the [Fact] attribute lines. WorldTests uses plain line comments from J25 upward, and J27 appears twice, on the environment test and the lightning test. That duplicate shows the numbering is already unreliable, so I'll remove the labels everywhere at once rather than renumber them. Renumbering would keep the dependency on an unexplained scheme. Mapping the labels to test names adds nothing, because the method names already say what each test is.

In HudTests, the edit for each comment is to drop the prefix and capitalise the first word of the remaining sentence. "J11: axes (Y inverted by invertY)…" becomes "Axes (Y inverted by invertY)…", and "J14: two homing missiles…" becomes "Two homing missiles…". I keep the wording of each description exactly as it is. Those sentences record what the test covers, for example the 3 s message in Lives or billing refusing paid respawns. Rewording them here would risk changing what they claim. I also leave each comment's style alone: the /// doc comments stay doc comments. In MissionTests, where the comment carries only the label, the whole trailing comment goes and the attribute stands alone.

Edge cases are minor. I need to catch every occurrence, including the second J27, and any label I might miss in lines I'm not editing. A quick search for the "J" followed by a number pattern across the test project should confirm none are left. I'll also check that the pattern doesn't match anything legitimate. The method bodies, the [Fact] attributes and the Host.Errors assertions stay untouched.

Since only comments change, there is no behaviour to pin down with a new test. What matters is that the suites still compile and run with the same set of tests and outcomes as before. That proves nothing but comments moved.